The test driver's tap and send commands act on objects immediately, before the next frame has run. That frame's Start calls have not happened yet, so a freshly loaded scene can be tapped before it is set up. Input should arrive inside the next frame, after Start, as the real EventSystem delivers it.

Right now Tap finds the object, fires OnPointerDown, OnPointerUp and OnPointerClick on its handlers, and only then calls FrameLoop.Step(). Send works the same way: it finds the method, invokes it, and then steps. Anything created in the previous frame therefore gets the touch or call before its Start has run. For example, a "tap Stage1" right after a scene change, or "send UIManager OnSkipClick", can reach a component that has not initialised. A real EventSystem delivers input during a frame, after that frame's Start calls.

I will turn the bodies into private Touch and Bind methods and pass each to FrameLoop.Step as an action. Step then needs an overload that runs the action after the Start phase of the frame it advances, and its ordering needs a look. The early return when Find gives null and the "No method …" message stay inside the action, so they still happen, just one frame later. Tests should check that a handler sees state that its own Start has already set.